Every database access in this licence controller, and in the other controllers alongside it, builds its MySQL connection from a connection string typed directly into the method. Pointing the application at a different server or database means finding and editing every one of those literals and rebuilding, and copies have already started to drift apart. I want every connection string to be resolved through one shared place, so the target databases can be adjusted centrally without touching each action. What each endpoint queries and returns must stay exactly as it is today.

Right now every action in this controller builds its own connection from the literal "server=10.10.1.16;user id=root;database=license". That covers Get, GetUserNameDetails, LoginCheck, GetDepartmentDetailsforLicenseAddition, GetIssuingAuthority and GetCategoryDetails, the method that calls the InsertLicense procedure, the listing that branches on AdminPriority, the upload that calls InsertLicensePath, and the LicensePath lookup. Other controllers follow the same pattern with their own literals for crb_checklist, revenue_details, diet, qms, HIS and his_db. There is no seam between a controller and the database it talks to.

The underlying problem is that the connection details live in the code itself, repeated once per method. Moving one database means editing many files. The copies already disagree: the diet database is reached at 10.10.1.72 in one place and at 10.10.25.72 in another. Some of that may be intentional, but nothing in the code says which.

I plan to leave each call site's string where it is and pass it through a shared helper, CommonClass.getconnection, giving the result to the MySqlConnection constructor. I considered swapping each literal for a named configuration lookup or a single static field. I'm not doing that because the call sites need different databases and servers, so one value can't serve them all. Keeping the current literal as the argument means each call site still says what it expects, the helper can use it as a key or a fallback, and each edited line is a one-for-one wrap that is easy to review across many files. I'm also not restructuring the methods into using blocks or changing their error handling. That would widen the change well past its purpose. I still need to confirm exactly what the helper does with its input. Probably it returns the string unchanged unless an override is configured.

The helper has to cope with every form these strings take. Some have no password, some have a password key in either case, some carry extra options such as Convert Zero Datetime=True, and some are verbatim @ strings. If it ever returns null or throws, every endpoint fails. In Get the connection is created and opened before any try block, and in LoginCheck the construction also sits outside any try, so a failure there would surface unhandled. The helper should fail loudly and predictably rather than hand back an empty string.

The same wrapping has to reach every other controller that opens MySQL connections, including the ones not yet touched. At least one caller lives in the OnlineModel namespace rather than EVVOTEC.Controllers, so I need to check that CommonClass is reachable from there. I should also search for any remaining direct construction from a raw literal so the switch is complete, and decide with whoever owns the servers whether the differing diet hosts are meant to differ.

A test should pin down that, with no override configured, the helper returns each existing string exactly as given, so current behaviour is preserved. With an override present, it should return the configured value for the matching input and leave unrelated strings alone. It should also handle the password-bearing and option-bearing variants without mangling them. A simple source check that no MySqlConnection is built straight from a string literal would keep the pattern from creeping back.